In the building structure tab of the floor plan page, clicking "Neu" always opens the room insert panel, whatever is selected in the tree. There is no way to create a building with its levels and flats, or control groups under a room. The floor plan UI needs to offer those insertions. "Neu" should open the insert panel that fits the selected tree node.

Today the NaviBuildingStructure branch of the insert click compares CurrentDetailsView with InsertView only. It returns early if that view is already showing. Otherwise it calls Insert_Uc.InitUC() and switches to InsertView, so room creation is the only path. The page now also has BuildingInsertView/BuildingInsert_Uc and GroupInsertView/GroupInsert_Uc. The choice has to come from ProjectTreeView.SelectedNode. With no selection I treat the depth as -1 and open the building panel. Depth 0 or 1, a building or a level, opens the room panel as before. Depth 2 and deeper, a room and below, opens the control-group panel.

I work out the target view once and use it both for the early-return check and for the switch. That way a second click doesn't re-initialise whichever panel is open. Selecting a different depth still starts a fresh operation in the other panel, since only that one gets InitUC. The tests should set up all three insert controls the way their OnInit does, including FlatCount lists in the building rows. They should then click "Neu" with no node, a level, and a room selected, and assert which view is shown. Saving from each panel should grow the tree.